The temperature derating lookup gives wrong values. It can interpolate from an entry left over by the altitude search, or from one that belongs to another item or derating type, and it only interpolates when the temperature point is above 1000. It should interpolate only between consecutive temperature entries of the same product type.

Right now the temperature loop reuses Point1 as left by the altitude search, and the existing comment even says so. Inside the loop Point1 is set to every entry it passes, whatever its DeratingType or Item. The interpolation branch is guarded by X > 1000. That threshold probably fits altitude values but has no meaning for temperatures. The result is that a low temperature point never interpolates, and a high one may interpolate against an altitude row or another product's row.

I want this to behave the way the altitude search is meant to. I reset Point1 to null before the loop. I only assign it from entries that are Temperature for prodType. I choose interpolation by whether a previous point exists, not by a magic threshold. When the first matching entry is already >= temp, Point1 stays null and the entry's value is used as is, which is the right clamp. I still need to check whether the altitude search has the same threshold flaw. A test should cover a temperature between two entries with other items' rows interleaved, and a temperature below the first entry.